The main menu has no way into the lucky wheel (幸运转盘). Players need an entry point, so the main menu should get a button that opens the wheel window. Separately, the sign-in and friends buttons on the main menu stop the menu audio and animation and then do nothing visible, so tapping them looks broken. When online, they should actually open the sign-in and friends panels.

In `MainMenuView`, each button is wired up in the init block through `EventTriggerListener.Get(...).onClick`. Most handlers end by calling `UIPopManager.ShowWindow`, the way `OpenQuanGuoZuiQiangEvent` does. The sign-in handler, when the network is available, calls `StopAudioAndAni()` and `AccountManager.getInstance().AccountBtn("签到")`, but it never calls `ShowSignCallBack()`. The friends handler stops audio and hides `friendRedPoint`, but never calls `ShowFriendCallBack()`. In both cases the menu goes quiet and no panel appears. I'll add the missing callback to each online branch, after the existing steps, and leave the offline branch as it is. I should check that neither callback is already triggered somewhere else, such as from inside `AccountBtn`, or the panel would open twice.

For the wheel, I'll follow the existing pattern: a public `GameObject` field assigned in the prefab, a click listener registered alongside the others, and a small handler that shows `WindowID_xingyunzhuanpan`. I'll pass the GameObject straight to `Get` rather than going through `.gameObject`, since it already is one. The field has to be assigned in the scene or prefab, or registration will throw on init. A test should check that clicking the button opens the wheel window, and that when online the sign-in and friends buttons open their panels exactly once.